Many test methods that check printed PDF text or page HTML repeat the same loop: walk an array of expected strings and assert that each one appears. The boilerplate hides what each test actually checks. The wanted outcome is tests that state the expected strings directly, with the same checks as before.

Today StoreReturnPrintsItsItems builds a literal array of strings, from "STORE RETURN" to "5.000", and loops over it calling Assert.Contains on the PDF text. The same For Each / Assert.Contains / Next shape appears in the requisition, stock document, view and report tests. Each copy costs three lines of ceremony, and the array literal breaks awkwardly across lines. I am adding a ContainsAll helper to the shared Site module. It takes the text and a ParamArray of expected strings and runs the same loop. Every call site then becomes a single call that lists its strings. A custom xUnit assertion or a collection assert would also work. But a plain module sub that takes a ParamArray matches how PdfText and Html are already shared, and it keeps the failure behaviour exactly the same: the first missing string fails through Assert.Contains with its usual message.

The argument order matters. Text comes first here, while Assert.Contains takes the expected value first, so inside the helper I must pass Part and then Text. The expected strings and their order stay exactly as they were, case included, such as "Paracetamol 500Mg" in the department issue view. The extra DoesNotContain and ordering checks stay as separate assertions. No new test is needed, because the existing tests exercise the helper, and passing them unchanged is the check.